Several game scripts carry misspelled or misleading local and field names, such as `tmpVeclocity` in SpiderController's jump and movement code. Correct these names so the code reads cleanly and can be searched reliably, without changing any gameplay behaviour.

In SpiderController, both `addJumpVelocity` and the horizontal movement method copy `rigidbody.velocity` into a local called `tmpVeclocity`. They overwrite one component, `y` with `jumpVelocity` in one and `x` with `enemyVelocityX` in the other, and then write the copy back. The logic is fine. The name is just misspelled, and the same misspelling turns up in other controllers, probably because the pattern was copied between them. Renaming it to `tmpVelocity` in both methods is purely cosmetic. The variables are locals, so nothing outside the methods can depend on them.

I'm fixing the same kind of naming slip in the sibling scripts in the same pass: `tmpVeclocity` in L3EnemyController and SpikeController, `currentPossition` in Buoyancy, `temp2` in L6RoboController, and the plural `hudControllers` and `barMinPosX` in HUDController. `hudControllers` is private and only reached through `getHudController`, so its public surface stays the same. The only check needed is that everything still compiles and the enemies and spider move and jump as before.